When a report is deleted, any panel that never listed it still gets a stray row added for it. Deleting a report that is already gone from the list can also fail instead of doing nothing. A removal notice should add no row anywhere, and a repeat deletion should leave the list empty and cause no error.

In the list control, a notice whose ReportId is not in the grid is always appended as a new row. That includes a removal notice, which probably carries a null EmailConfiguration. So a panel that never had the report gains a phantom row when another panel deletes it. On the removal path, dgvConfigurations.Rows.Remove(row) runs even when no row matched. With a null row that probably throws rather than being ignored. I want the list itself to guard both cases. Then every route a notice takes is covered, not just the callers I happen to patch. The append must skip notices that remove a report. The removal must run only when a row actually holds the report. The selection-changed event should still fire either way.

The existing delete test should pin this down. It builds a second panel with no reports before the delete happens. After the delete it asserts that this panel's grid still has zero rows. It then calls DeleteConfig on the first panel's reportListControl for the same ReportId again. That second call must finish without an exception and leave zero rows.